The daily-puzzle screen code is hard to follow because several names say something other than what the values are. A variable called `today` holds a zero-based day index, and after returning from play it holds the day that was just played. The "already cleared, so replay without a video" flag is called `isChangeLogPlan`. There are also cryptic locals, a capitalised parameter, and stray `@record` prefixes and odd spellings in the daily popups and shared helpers. I want these named for what they mean, with no change in behaviour, so the ad-gating and day-selection logic can be reviewed safely.

The scene handler builds the daily calendar by starting with `CommonFunc.Today.Day - 1` as the zero-based position into `dayItems`. When parameters come back from play, it takes the month from `p[1]` and replaces that value with `p[2]`. It then passes the value through `SetupPager` into `SelectDay`. The existing comment already calls it an index, but the variable is named `today`. That name is wrong right after returning from play, and it reads as a date instead of a position. `SetupPager` has a parameter called `today` too, so the confusion carries into the setup code.

The larger problem is in the start-button handler. `isChangeLogPlan` is set to `clearCount > 0`, and the comment above it says a day cleared at least once is replayed without a video. The name says nothing about that. This matters because it feeds two decisions: `Director.isDailyAd` and whether `AdManager.ShowVideo` runs. Anyone checking the rule that only an uncleared past day counts as a daily-ad play has to translate the name in their head first. The same file already uses `isReplayCase` where it sets the start icon and text position, so naming this flag for "replay" makes the two places agree. I considered reusing `isReplayCase` itself. That would risk colliding with whatever scope declares it, so I'm choosing a separate, parallel name.

The remaining changes are small. The `SelectDay` parameter `Index` becomes lower case, as parameters are elsewhere. The `dc` locals that hold a `DailyPaint` get a name saying what they hold. The `this.` before `startIcon` is redundant. I still need to check that no local or parameter named `startIcon` is in scope in that method, because dropping `this.` would then bind to the wrong thing. Nothing in these edits touches the pager loop beyond renaming `dc`, the pooling through `BMPool`, or the order in which `SelectDay` runs after the calendar update. The comment about that ordering stays valid.

The same cleanup should happen in the related files, so the naming doesn't drift. The fail popup's `lowParam` is really the played level. The `@record` verbatim prefix on `record` appears in both daily popups and the saved-game check. `record` is usable as a plain member name in these accesses, so the `@` only adds noise. I'll confirm the project's compiler accepts it unprefixed. In the shared helpers, the shouty `TK2D_CAM` local and the misspelled `movemementVec` should become names describing a camera and a target scale. Two one-use temporaries can be inlined:
- the day count passed to `ShowMonthCompletePopup`
- the camera in `BannerHeightInWorld`

Inlining the day count keeps the call's place, right after the param block, so it still runs when there is no param.

These are renames of locals and private parameters, so no public surface changes. A rename only goes wrong when a reference is missed or shadowing changes meaning. I'll let the compiler catch missed references. I'll read each changed scope for a name that already exists there, especially `paint` inside the pager loops and `playedLevel` in the popup.

Tests should show that behaviour is unchanged:
- Entering the scene fresh selects the current day's index.
- Returning from play reopens the month and day passed back.
- A cleared day starts with `Director.isDailyAd` false and no video.
- Today's puzzle starts without a video.
- An uncleared past day sets `isDailyAd` true and shows a video only when `AdManager.IsPossibleToShowVideo` allows it.
- The start icon and text offset follow the same today/replay split as before.